Several data-access methods in the model service layer no longer compile, or risk binding to the wrong thing. Each calls a model type's static query builder, `ALL` (and `Detail` for `AccountName`), by the bare type name. In the enclosing class that name is probably also used by another member, so it stops meaning the model type. The same problem appears across many files. The result should be that every such lookup clearly reaches the model type's static method again, with identical queries, paging arguments and results.

In this file, each search and list method builds a query string by calling the static `ALL` on `EmploymentApplicationAttachmentType`. It passes either the empty string with page 1 and size 25, or the caller's search, page and page size. Some overloads append a field filter or a raw suffix. The result goes to `Utils.V`, and the reader is mapped with `DTO.EmploymentApplicationAttachmentType`. The bare name appears in an expression, so C# simple-name lookup checks members of the enclosing class (and its other partial parts) before it checks types in the namespace. If a member with that same name now exists, which seems likely given the same error across many model files, the expression binds to that member and `.ALL` fails to resolve.

I fix each call site by qualifying the name with `Models.`. Inside `ErpWeb.Services.Models`, that points at the model type in the namespace, whatever members the class declares. I considered renaming the colliding member, but it is probably reached from many callers, and a rename would touch far more code. Qualifying only the expression uses keeps the change small. Return types such as `List<EmploymentApplicationAttachmentType>` are type contexts where method members are not considered, so I leave them as they are. The same edit is needed in the sibling files for `TodoChat`, `PgSelf`, `PlotSurveyAttachment`, `SentChatAttachmentType`, `ACLRole` and `AccountName.Detail`, plus any others that show the same error.

The string concatenation, including the `global::A.OTWB.B` pieces and the `InvariantCulture` formatting, must stay exactly as it is, so the generated SQL does not change. A test should build the project and check that each overload still sends the same query text for fixed inputs.